Font conversion with the -font option loses thin strokes. Text is rendered anti-aliased no matter what hint is set, so at small sizes such as a 6x8 cell the grey stroke pixels fall under the dark threshold and drop out. An H can lose its stems and a dash can vanish. Small fonts should keep their visible strokes.

Today `Glyph` sets a bit when a pixel is opaque (A > 127) and its brightness is under 0.5. That assumes the text is rendered crisp black on white. On libgdiplus the text is anti-aliased whatever the hint. Narrow stems and one-pixel bars come out mid-grey, so the 0.5 cut throws them away. The loss is worst at 6x8. I don't want to fight the renderer, which the code already tries and fails to do through the hint. I will instead make the cut a parameter and raise it to 0.8 for font glyphs through a named constant. That keeps any pixel darker than light grey. Other callers of `Glyph` keep the 0.5 default, so their bitmaps are probably unaffected.

The existing test compares each glyph bit against its own brightness threshold on the rendered bitmap, so it must move to 0.8 too. I'll add a 6x8 case that builds a def containing "H-|". One check is that H has a column with at least 5 set pixels in each half. The other is that the dash covers at least three columns.